In one of the letter reports, the cell that should show the last PD request date prints a page-counter pattern ("Page … of …") instead of a date. A page-info element in the same report shows "X-of-Y" page numbering where a date is expected. Both places should show dates in day-month-year form, such as 05-Mar-2024, so the letter reads correctly.

Right now xrTableCell14 binds its Text to the LastPDRequestDate field but formats it with "Page {0} of {1}", a page-numbering pattern. So whatever date comes through gets wrapped in "Page … of …" text, and the {1} placeholder has nothing to fill it. That is probably a copy-paste slip from a page-info control. Separately, xrPageInfo3 is set to PageInfo.NumberOfTotal with the format "{0}-of-{1}", so it prints the page count. The report needs a date there.

I'll keep the existing LastPDRequestDate binding and only change its format string to "{0:dd-MMM-yyyy}". For xrPageInfo3 I'll switch PageInfo to DateTime and use the same format string. That keeps the control, its location and its size, and it prints the current date. The SizeF stays at 57.5 wide at font 7.8-ish, and I should check that a value like "05-Mar-2024" fits without wrapping. MMM depends on the culture, so under a non-English culture the month abbreviation changes. If LastPDRequestDate is null, the cell should come out blank.

To test, render the report with a known date and check that the cell reads dd-MMM-yyyy with no "Page" text. Also check that the page-info element shows today's date in the same format.